The lobby can fault when sorting tournament search results if a tournament reports zero maximum players, because the fill ratio divides by zero. The background table-filling loop also keeps doing work after its task is cancelled. Sorting should tolerate zero capacity, and cancellation should stop the loop promptly.

The sort key for tournament headers divides RegisteredPlayers by MaxPlayers as decimals. Decimal division by zero throws, so a single header with MaxPlayers of 0 (probably an unconfigured or open-ended tournament) breaks the whole search. I'll return 0m for that case, which places such entries with the empty tournaments. That is simpler than filtering them out and keeps them visible. A test should sort a list that includes a zero-capacity tournament and confirm no exception and a ratio of 0.

In the worker loop, the inner loops already break on task.IsCanceled, but that break only leaves the inner loop. The outer loop then carries on into the persistent tournament work or the FindEmptySeat check. I'll repeat the IsCanceled check right after each inner loop so the outer loop exits too. I'll check whether a cancelled run still needs any cleanup after the outer loop. A test should cancel during the inner wait and confirm that no persistence or seat lookup follows.